Several classes in the TransytResults results code, along with WalkOnRedData2, each expose the same set of pedestrian conflict properties. These are traffic direction, look direction, crossing style, number of lanes, crossing width, vehicle bunching scaling factor, and the under-18, over-60 and impaired pedestrian proportions. Today callers can only reach these through each concrete class, so code that should work with any conflict owner has to special-case every type. We want all of these classes usable interchangeably through the common conflict-owner contract, exposing exactly these properties, with no change to their values or serialization behaviour.

Each of these classes declares the same read-only properties, marked with CollectionItem(True, False), and each simply returns its private backing field, for example _PedestrianTrafficDirection or _CrossingWidth. The types match across classes. Direction, look and crossing style use FirstVehicleDirectionSetting, PedestrianLookSetting and PedestrianCrossingSetting. Lanes and bunching factor use IntNode, crossing width uses DistanceNode, and the three pedestrian proportions use DoubleField. The properties match by name only. Nothing in the type system links them, so shared logic cannot treat the classes as one thing.

IConflictOwner is the contract these classes are meant to meet. VB.NET does not match interface members by name, though. Every member must be wired explicitly with an Implements clause on the property declaration. So in this file I add "Implements IConflictOwner.X" to each of the nine properties and leave the getters, attributes and backing fields as they are. The same edit goes into the sibling results classes and WalkOnRedData2. I could write a shared base class instead, but these classes probably already inherit from different bases, and the backing fields are WithEvents with their own handlers. Moving them up a level would be a much riskier change than declaring the interface on the existing properties.

Each interface member's type must match the property's type exactly, or the Implements clause won't compile. In this file some types are written with the DataTypes qualifier, such as DataTypes.IntNode, while other files import them unqualified. That is fine as long as both forms resolve to the same type. I still need to check that each class lists IConflictOwner in its Implements line at the top of the class. I also need to confirm that the interface declares these members as ReadOnly with matching types, and that it has no members beyond these nine. If it does, each class needs those too. Any members the interface declares outside this block, such as whatever sits above line 46, also need a look.

Behaviour should not change. The properties keep their public names and CollectionItem attributes, so collection and serialization handling should stay the same. A test should cast an instance of each implementing class to IConflictOwner. It should then check that every property read through the interface returns the same object as the concrete property. It should also check that a round-trip through the existing serialization still produces identical output.